The data layer still holds one-to-many collections for relations the data model no longer keeps, such as DangKyHangMucCongTrinh on this entity. These dead relations should be dropped from the entity classes so they match the current model and nothing binds to collections that no longer belong.

In this entity, SetRelatedEntity has a case for "DangKyHangMucCongTrinh" that adds the related entity to the DangKyHangMucCongTrinh collection. UnsetRelatedEntity has a matching case that calls PerformRelatedEntityRemoval on that collection. The relation is being retired across the data layer, along with others like DangKyHangMucNha, HanChe, SoHieuGiayChungNhanHienTai, and the building-permit links. So both switch arms have to go together, or the entity keeps referring to a collection that won't exist. The "Nguoi" many-to-one sync through SetupSyncNguoi and DesetupSyncNguoi stays as it is. After removal, an unknown field name falls to the default branch and does nothing.

I'm removing each relation's switch arms rather than leaving dead arms that fall into default. The collection property, its prefetch path, and its relation definitions probably also live elsewhere in this class and in the relation and factory classes. Those still need a look so the build stays consistent.

For tests, I'd confirm the project compiles. I'd also check that setting "Nguoi" still syncs correctly, and that a removed field name is silently ignored.